The pole chosen for each level is picked from the level number modulo a hard-coded 10, while the background for that level is chosen from the total number of backgrounds. If the background count ever differs from 10, a level can show a pole that does not belong to its background. Pole choice should always follow the same level cycle as the backgrounds, so the scenery on each level stays consistent whatever the background count.

Right now the pole selection tests iLevel % 10. Residues 1, 5 and 7 set activePole to null. Residue 2 gives pole01 with an iPoleXOffset of 45. Residue 6 gives pole05, residues 3, 8 and 9 give pole03, and residue 0 gives pole04, all with an offset of 30. The comment says this is on purpose, so the choice follows the level's last digit. But the background chain is keyed on TotalBackgrounds, so the two cycles only agree while TotalBackgrounds happens to be 10. I'll compute the residue from TotalBackgrounds in every branch and leave the residue-to-pole mapping as it is. That way pole and background can't drift apart. I'll rewrite the comment to say pole choice uses the same residues as the background chain. This is the same cleanup I'm doing elsewhere: the player limit of 4 becomes iMaxWindowsPlayers, and the literal 5000 for specialValue becomes specialMaxValue.

One edge case matters. If TotalBackgrounds is ever below 10, residue 9 can never occur. If it is above 10, some residues match none of these branches. Either way the mapping probably needs revisiting if the count changes. Residues 1, 5 and 7 still leave iPoleXOffset holding the previous level's value, which then feeds the PolePosition sums. I'm not changing that here, but it deserves its own look. A test should run levels across at least one full cycle and check that the pole and its offset match the background residue for each level.